Several rough edges in the outpatient exam-order flow need fixing. After a save is rejected as a duplicate, the picked items remain in the pending list. Refunded exam orders still appear in the list of bookable orders and are still sent for result recognition (互认). When a visit has no exam orders at all, the order list and the recognition confirm should say "本次挂号没有检查单" and not return an empty or odd message. The adverse-event feedback record should also carry the doctor's ID-card number as DOCTOR_CODE, which means the login context has to supply it.

Right now FrmExamOrders.Save calls ExamHandler.AddUpdDelZlxm and clears picked and lvPicked only after that call succeeds. When the service throws a ServiceException for a duplicate order, the pending list stays full, and the test has to clear orders.picked by hand. I'll put the clearing in a finally block so the list empties on success and on refusal alike. The test then checks that picked.Count plus lvPicked.Items.Count is zero after the rejected save. That replaces the manual Clear, so the behaviour is actually covered.

ExamInterfaces.Orders joins every row from MtywJk.GetJcxm, so refunded orders show up too. I'll keep only the rows where "cxdjh0 is null and cxsl00=0" and return "本次挂号没有检查单" when none are left. Confirm gets its document numbers from ExamHandler.GetZlxmList by registration number. I'm replacing that with a direct query on yj_yw0000 joined to bm_zlzd00 with lbbh00=3, keyed on zyghid and using the same not-refunded condition. That way it reads the data the same way the MtywJk interface does. The handler import is no longer needed there, and OracleDataAccess comes in. Confirm also returns early with the same no-orders message, so it never calls JcjyhrjkHandler with an empty string. I'm not sure GetZlxmList can leave out refunded rows, so querying directly seems clearer than adding more flags to it.

In the existing order test, after the refund I'll call MtywJk.Init() and assert that Orders() reports no orders. That pins down the filter when the only order has been refunded. The citation test should first check Confirm's no-orders message. Then it orders two exams, executes and refunds the second, and expects only orders[0] in both the confirm text and WLPT_HRJG00.

For the feedback, the login setup needs to fill setBm_ygbm00_yszjhm from BM_YGBM00.SFZBH0 for the user. I assume the YS_YLPAFK writer reads that value into DOCTOR_CODE; that path still needs checking. The feedback test then expects 110101197506011001 between the reason number and the doctor name.